When a valid tool passcode is entered and loading the tool configuration fails, the exception escapes the async void passcode handler. The progress dialog can stay up and block the screen, and the user gets no message. A failed load should close the dialog and show the error text in the bottom bar.

Right now ValidateToolPasscode checks the passcode through QxToolManager. If it passes and a controller exists, it calls ShowProgressDialog and then awaits controller.LoadToolConfiguration(SelectedFile). The method is async void and has no exception handling. So anything thrown by the validation call or by the load goes unhandled, and it probably takes the app down or at least leaves the progress dialog open. The comment I'll add points at LoadConfigurationToTool, which already dismisses the dialog on any exception. I'll follow the same pattern here instead of inventing a new one.

I'll wrap the whole body in a try and leave the existing branches unchanged. That keeps the not-connected and wrong-passcode notifications as they are. In the catch I call CustomAlertDialog.DismissDialog() and show e.Message through SetBottomBarNotifications. DismissDialog may run when no dialog was ever shown, for example if the validation itself throws, so I still need to check that it tolerates that case. A test should make LoadToolConfiguration throw and confirm the dialog is dismissed and the message appears in the bottom bar.